Several tests in GalroTixTests build the path of a day's log file (the base log and the service log) by spelling out the same long expression each time: the Log folder, a month subfolder, then a file name made of the date, the log kind and the machine name. The repetition makes the tests hard to read and easy to get wrong when a new log check is added or the naming rule changes. I want that path built in one place so each test just names the log kind it checks, with the tests' behaviour unchanged.

Right now three tests compute a daily log path inline. The disk test and the threshold test both want the base log, and the service test wants the service log. Each one combines mPath, "Log", Now formatted as yyyyMM, and a file name of Now as yyyyMMdd, an underscore, the kind ("logBase" or "logService"), another underscore, Environment.MachineName and ".csv". The threshold test even puts the whole expression inside the File.ReadAllLines call, so the line it is on does little but build the path. Only the kind changes between these copies.

The fix is a small private function in the test class that takes the kind as a string and returns the combined path, following the same rule. I pass the bare kind, "logBase" or "logService", and let the function add the underscores around it, so callers can't get the separators wrong. I could pass the whole file-name suffix or format the date inside each test, but the kind is the only thing that varies, so it is the only parameter. A short comment above it will say it is the day's log of one kind under Log/yyyyMM.

One case must not be folded in. The missing-settings test reads an error log that sits directly under Log with no month subfolder, built from yyyyMMdd, "_logError_" and the machine name. That path follows a different layout, so the helper doesn't fit it, and I leave that test's inline expression alone. Giving the helper a flag to drop the month folder would blur what it stands for; one odd case is clearer written out where it is used. The old-data seeding helper further down also deals with month folders, but it handles past dates, not today's log, so it stays separate too.

Nothing outside this test class needs to change. The program's actual naming rule is not touched, and the helper just mirrors what the tests already expected. If the naming ever changes, only the helper would need to follow it, which is the point. I should check whether any other test in this class builds the same kind of path so it can use the helper as well. In the lines I'm working on, these three are the ones.

No new test is needed, because this is a refactor of the tests. The existing assertions stay exactly as they are: the base log has two lines, the service log contains the tab-separated lowercase service names with a trailing space and their flags, and the base log's header and data columns give the expected over-drive flags. If those still pass after the change, the helper builds the same paths the inline expressions did.